In ControlAudioSource, the FadeVolume helper names its second parameter realVolume, which doesn't say what it is. It is the volume being faded toward. Rename it so the fade logic reads plainly, as part of a wider cleanup of unclear local and parameter names, with no change in behaviour.

FadeVolume takes the current volume and a second value it moves toward. It computes the difference as currentVolume minus realVolume. If the absolute difference is below the per-frame step, Time.deltaTime / 1f, it snaps straight to that value; otherwise it steps based on the sign of the difference. "Real" suggests the actual present volume, which is really currentVolume. Calling the parameter targetVolume matches the existing comment that says it "snaps to the target". Other files get the same kind of cleanup: temp, array and tmpSardines become names that say what they hold.

This is a pure rename inside the method. The parameter is positional, so callers probably need no edits, but a quick look for named-argument uses of realVolume is worthwhile. Every use, the difference and the snap assignment, has to change together. The step size and the comparisons stay as they are, so existing fade behaviour, including snapping within one step, should stay the same.